When a context menu is shown with a command requested, picking the very first command does nothing, because its id is indistinguishable from "nothing was chosen". Choosing any item, including the first, should run that command. Menu item ids reported by menu extraction should also stay command offsets starting at zero, so callers can go on matching them to verbs as before.

Today `QueryContextMenu` is called with an idCmdFirst of 0, so the handler numbers its commands from 0. `TrackPopupMenu` with `TPM_RETURNCMD` returns 0 both when the user cancels and when the first command is picked, and the `id != 0` check then drops that command. The fix I want is to ask the handler to start at 1, and to turn the returned id back into a verb offset with `id - 1` before putting it in `lpVerb`. That beats special-casing id 0, because the ambiguity lives in the return value itself and cannot be worked around afterwards.

Shifting the base breaks `ExtractMenu`, which copies `info.wID` straight into `MenuItem.Id`. Those ids would now be one too high. So I give `ExtractMenu` a `firstCommandId` parameter, pass it down when recursing into submenus, and subtract it from `wID`. Defaulting it to 0 keeps other callers' results unchanged. I still need to check what happens to separators and submenu entries, whose `wID` may be 0 and would then come out as -1. Tests should check that choosing the first command invokes verb offset 0, and that extracted ids begin at 0, including inside submenus.